Lobby code cannot easily tell whether the lobby's scene space is a wide (16:9) layout or a 4:3 tablet one. Callers need a single answer for the current lobby coordinate system so they can choose tablet-specific placements or assets without each repeating the ratio arithmetic.

This class already holds LobbyCoordinateSystem and handles popup placement, but nothing in it reports which screen shape the scene space has. Callers would have to divide Width by Height themselves and pick their own cutoff. I want a single read-only property returning the AspectRatio enum, Aspect16X9 or Aspect4X3. A plain division is a poor basis for an exact-match test, and real sizes are rarely exactly 4:3 or 16:9. So I classify by nearness, using the midpoint of 4/3 and 16/9 as the threshold: below it counts as 4:3, at or above it counts as 16:9.

There are edge cases. A zero or negative height would make the division meaningless, so the property checks Height > 0 first and otherwise defaults to 16:9, the wide case. Very wide or very narrow ratios still land in one of the two buckets. Tests should cover an exact 4:3 space, an exact 16:9 space, sizes just on either side of the midpoint, and a zero height.